The CSV import splits every line on each comma. A field wrapped in double quotes that holds a comma, such as an address or a name with a suffix, ends up split across columns and shifts the rest of the row. Quoted fields should stay whole, so imported rows line up with their headers.

Right now each data line goes through `csvData[i].Split(',')`, and the first `colCount` pieces are copied into a new row of `mainTable`, with `cr` replaced and whitespace trimmed. A plain split cannot tell a delimiter comma from a comma inside a quoted value, so those rows get misaligned. I'll swap that call for a small helper that walks the line character by character. It flips an in-quotes flag on each double quote and only breaks a field at commas outside quotes. A regex or a full CSV library would also work, but one static method with a StringBuilder is enough here and brings in no dependencies.

Edge cases: the quote characters stay in the field value, since I only track them and don't strip them. A doubled quote toggles twice, so the state comes out right, but both characters are kept in the value. An unbalanced quote swallows the rest of the line into one field, which may leave fewer fields than `colCount` and throw on indexing, the same way short lines already do. Tests should cover a quoted comma and a plain line that gives the same result as before.